The editable text control loses data. When the full text is longer than the box's MaxLength, the box shows a cut-down copy, and asking for the full text returns only that cut-down copy. Subscribing to the control's forwarded event can also throw. The full value should come back while the user has not changed it, and subscribing should work.

The box is filled from strFullText, cut to editableTextBox.MaxLength, but getFullText simply returns Text. So any value longer than MaxLength is silently truncated when it is read back, even if the user never touched it. My fix is to return strFullText when it is longer than MaxLength and Text still equals its first MaxLength characters. In every other case, such as an edit or a short value, getFullText keeps returning Text. I compare against the prefix rather than adding a "dirty" flag because the equality check already captures "unchanged" without tracking edits. One gap: an edit that restores the exact prefix counts as unchanged, which is harmless. The check reads strFullText.Length, so I still need to confirm strFullText is never null.

The forwarded event's add and remove go through editableTextBox.ContextMenu.Popup. If no ContextMenu is assigned, which is probably the default, subscribing throws. I am switching it to editableTextBox.LocationChanged, which takes the same handler type and needs no menu object. Tests should check three cases. A long unedited value comes back whole, an edited value returns Text, and subscribing or unsubscribing does not throw.